The print-job dialog polls the queue every couple of seconds to see whether its job is gone. When the job has already left the queue, the lookup throws, the error is swallowed, and the dialog just stays open. Each poll also opens a print server and queue that are never released, and the polling timer keeps running after the window closes. The dialog should close once the job is gone and should not leak print or timer resources.

Today Timer_Tick builds a fresh PrintServer (the local one when _PrintServerName is empty, otherwise a remote one by name) and a PrintQueue on every tick, then calls GetJob(_jobId). It closes the dialog only if the returned job info reports the job as deleted or deleting. Every exception lands in a bare catch that ignores it. When the job has already been removed, GetJob throws, I believe a PrintJobException, so the dialog never sees the deletion and stays open forever. Neither the server nor the queue is disposed, so each tick leaks both. The timer is started in the constructor and never stopped or disposed, so it probably keeps firing after the window closes.

I'll catch PrintJobException before the general catch and treat it as "job deleted," calling CancelApp through Dispatcher.BeginInvoke, the same way the deleted-status branch already does. Any other exception is still ignored so the next tick retries. I'll declare printServer and printQueue outside the try and dispose them in a finally, guarding against null in case construction throws partway. A using block would be tidier, but the local/remote branch assigns the server inside the try, so a finally is simpler. For the timer, disposing it in a Closed handler is enough. A tick already in flight could still dispatch CancelApp after close, which is worth checking. Tests should cover a job missing from the queue (dialog closes), a transient failure (dialog stays), and no further ticks after close.